Several files in the Financial MVC controllers of ContractsManagement carry using directives for namespaces they no longer use. These are leftovers from earlier code that make the real dependencies hard to see and tie the code to unrelated assemblies. Clear them out without changing behaviour.

In this file the header imports LiteralElements and CommandElementsForms from the ViewElements library, plus Fenlalio.ReferenceData.Mvc.ReferenceData. From what I can tell, nothing in the file resolves a type from those three namespaces. The other imports stay: Controllers, Expressions, ViewElements, ViewElements.Elements, the Financial Models, System.Web.UI.WebControls and Helpers. The same problem exists in the related generated and hand-written Financial controllers. Several of them still import namespaces such as DataSheetManager, ProcurementDocuments, Community controllers and wizard namespaces that they probably no longer reference. I'll clean all of them together so the dependency picture is consistent.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Usually that shows up as a compile error. But if the same name also exists in another namespace that is still imported, the call can bind to that one with no error at all. So I need a full build after the edit, and I should look at any extension calls I am unsure about. No new tests are needed. The existing controller tests and views should behave exactly as before.